The enemy scripts spell out casts to Vector2 that the compiler already does implicitly when subtracting positions, which makes the movement and dash code noisier than it needs to be. Clean up these redundant casts without changing how any enemy moves, dashes or jumps back.

In ElLocoEnemy the chase, jump-back and dash loop all take a difference of two Transform positions, which is a Vector3, and wrap it in an explicit (Vector2) cast. Unity already converts Vector3 to Vector2 implicitly by dropping z, so assigning to a Vector2 local does the same thing without the cast. In jumpDir the cast applies to the result of .normalized, so the vector is normalized in 3D before z is dropped. Without the cast, the implicit conversion also happens after normalization, so the behaviour is identical. If the two z values ever differ, the result is not exactly unit length, but that is true before and after.

The base Enemy chase uses the same cast, so I remove it there too. AbilityPickup casts one branch of a conditional to Object. Dropping that cast probably depends on the compiler target-typing the conditional to Destroy's parameter, so the project's language version needs a look. Tests should confirm the scripts compile and that the stop, dash and jump-back directions are unchanged.